When a customer adds a half-and-half pizza to the cart in the mobile menu and asks for more than one, the cart still treats it as a single pizza. Each half gets a fixed 0.5 quantity, and the halves always add up to one item, so ordering two Atum/Bacon pizzas shows the price of one (45,00 instead of 90,00). The two-flavour item should honour the quantity the customer picked. Each half should scale with that quantity, and the halves together should match it, so the cart total is right.

In the `Add` action, when a product is split into parts, I build exactly two children under `pedido`: the main half and `itemParteInicial` for the other flavour. Both get `QUANTIDADE` from `ToDecimalRound(1m / totalPartes, 2)`, with `totalPartes` set to 2. Later, the first child absorbs any rounding gap so that all the children sum to `quantidadeItensSelecionados`, which is a constant 1. The parent of a pizza has quantity 0, and its value comes from the children, so the ordered quantity in `model.Quantidade` has no effect on a half-and-half item.

The cause is that the hard-coded 1 sits in three places: the two part quantities and the rounding correction. The fix is to use `model.Quantidade.Value` in all three. Each half then gets `Quantidade / 2`, rounded to two decimals, and the first child is corrected so the sum equals the ordered quantity. I'm leaving `quantidadeItensSelecionados` in place. Its comment says it also serves as the default order quantity and as the base unit for complement scaling, so I'll only trim the comment so it no longer claims to set the half-and-half total. I'll also reword the comments next to `totalPartes` and the correction to talk about the ordered quantity.

Another option would be to keep the halves at 0.5 and set the parent's quantity to the ordered amount. But the parent is deliberately kept at 0, and the cart prices these items from the children. Changing that would probably disturb pricing and display elsewhere, so scaling the children is the smaller and more consistent change.

Edge cases: `model.Quantidade.Value` throws if the value is null. This branch should only run with a quantity bound, but I still need to check that `Quantidade` always has a value here, or that it is defaulted earlier in the action. Odd quantities work out: 3 gives 1.5 per half, exactly. The rounding step still covers splits that don't divide cleanly, such as the three-part case the comment describes. `Quantidade / totalPartes` divides a decimal by an int, so I don't need the `m` suffix anymore. I also need to look further down in the method. The `valorMaiorPartes` pricing and the complement handling may still assume a half is 0.5 of one pizza, so whatever they do with `QUANTIDADE` should now scale with the order.

For the test, the cart review test should add one Atum/Bacon pizza with no quantity and then a second one with `Quantidade` set to 2. It should assert that the first still shows 45,00 and the second shows 90,00. That pins down both that the default path is unchanged and that the quantity now reaches the half-and-half total.